Cancelling a coupon payment (type 4) cancels too much. It flips every coupon row for the order, card and coupon type to cancelled, including rows from an earlier payment attempt that was already confirmed. Only the detail rows belonging to the attempt being cancelled, identified by its GUID, should change status. Earlier confirmed payments for the same card and coupon must stay confirmed, or the recorded payment no longer matches what the customer actually paid.

In CancelPayment the coupon branch loops over payitem.yhqCard and, for each entry, runs an UPDATE on ORDER_PAYMENT_CRM. The UPDATE sets STATUS=2 where ORDERNO, CARDID, LX=4 and YHQID match. It has no GUID condition, and the existing comment admits this differs from Update. So an order where the same card paid with the same coupon type twice, once confirmed (STATUS 1) and once pending, loses the confirmed row when the second attempt is cancelled. The fix is to add GUID=:GUID to the WHERE clause and pass payitem.guid in the parameter object, which is what the Update path already does. I also need to rewrite the comment. I am not going to look up rows by INX or status instead: GUID is the identifier the request already carries, and it matches how the rest of the code scopes an attempt. One edge case: if the GUID matches nothing, iRtn comes back 0 and the existing iRtn <= 0 check treats that as a failure. That seems right for a cancel aimed at a nonexistent attempt, but callers that send a blank guid probably need a look.

The test inserts two LX 4 rows for the same order, card 5003 and coupon 7. One is 'g1' with STATUS 1, the other 'g2' with STATUS 0. It then cancels with guid 'g2' and asserts that CancelPayment returns true. Reading the rows back ordered by INX, it pins 'g1 1' and 'g2 2': the earlier attempt stays confirmed and only the cancelled attempt changes.